The client communication layer reports every outcome as a bare integer: 0 for success, -7 for an unknown or unsupported protocol, and other negative numbers elsewhere for authentication failures, unsupported content types, unknown connections and so on. These numbers are scattered across the service wrapper, the SOAP service, the connect view model and the server manager. Readers have to guess what each number means, and the same code can easily be typed wrongly in one place. I want each status referred to by a readable name shared across the client. The numeric values callers receive must not change.

The wrapper service in Client.UI.ServerManagerModule.Services sends each call to either the SOAP or the REST backend, based on the protocol recorded for a connection reference. Every method starts with `opRes = 0`, several compare against 0 to decide success, and those that switch on protocol set `opRes = -7` in the `default` branch of that switch. In `ConnectEx` a nonzero SOAP result triggers the REST fallback. In the aggregate methods such as `GetAllConnectionReferences` and `CloseAllConnections`, the REST result only overwrites `opRes` while it is still 0. All of this meaning is carried by literals that nothing names.

The problem is the bare numbers, not the logic. The connect view model tests for -8 and -9, the SOAP service returns -1, -4 and -6, and the wrapper uses -7. Each file repeats the same private numbering, and nothing ties them together. The existing `StatusCode.GetStatusCodeString` shows that the codes already have a meaning somewhere. Comparisons written against raw numbers still can't be read without looking up a table, though.

I'll put a shared enum of status codes in Client.Infrastructure.Constants, since every module already references the infrastructure project. Here `Good` replaces 0 and `WrongProtocol` replaces -7. I keep the `Int32` return types and cast with `(int)StatusCodes.Good`. I could instead change the interface to return the enum, and the code almost invites it. But the SOAP and REST services, the view models and `GetStatusCodeString` all pass plain ints around. Changing signatures would ripple across the interface and every implementation at once, and it would change the contract callers depend on. The casts are noisier, but they leave the behaviour identical and let this be a pure naming change.

The main risk is the enum values drifting from the literals. `Good` has to be 0 and `WrongProtocol` has to be -7. The names used elsewhere, `CommunicationError`, `NoValidServerInformation`, `UnknownConnection`, `AuthenticationFailed` and `UnsupportedContentType`, have to equal -1, -4, -6, -8 and -9, or the connect view model's error branches will silently stop matching. The enum's underlying type should stay int so the casts are lossless and negative values survive. The REST fallback in `ConnectEx` still fires on anything other than `Good`, and the "overwrite only while Good" merge in the aggregate methods keeps its meaning. How `GetStatusCodeString` maps numbers to text probably needs a look so it stays in step with the new names.

Because the literals are spread across modules, this can't be limited to the wrapper. The server manager's `Disconnect` check, the server instance view model's container read, and the connect view model's success and error branches all compare against raw numbers. The SOAP service returns them too, and each of these files needs the new using directive and the named constants. The REST service probably returns the same literals and should be converted the same way. I'll search the solution for remaining `== 0`, `!= 0` and negative-literal comparisons on status results, so no stray magic number stays behind beside the named ones.

Tests should pin the numeric contract rather than the names. Each enum member should cast to the value it replaces. An unrecognised protocol on any wrapper method, such as `GetItems` with an unknown connection reference, should still return -7. A successful connect should still record the protocol, and a failed SOAP connect should still fall back to REST. In `GetAllConnectionReferences`, a SOAP failure should be kept even when REST succeeds.